The test base class has no way to click an OnGUI button by its label. It also has no way to begin a test with the game already past the main menu. The menu and level tests need both to drive the intro, the menu screens and the levels. Without them, every test would repeat the same setup.

The Scene base class already offers Host.Click and a Controller helper, but nothing that presses a GUI button. The menu tests need to press "Start Game", "Skip Tutorial", "Options", "Back" and similar. I'll give Button(text) the job of finding the first Host.Gui entry whose kind is "Button" and whose text matches, then putting the mouse at its centre. GUI rects have their origin at the top-left while the mouse uses a bottom-left screen origin, so the y value has to be flipped against Screen.height. After that it does a mouse down and a frame, then a mouse up and a frame, which is how an IMGUI button registers a click. Enumerable.First will throw if no such button was drawn that frame, so a missing label fails loudly.

The level tests don't care about the menu. Started() builds Scene1, sets Menu.c to true and runs one frame. I expect that flag to be the menu's start-game switch, which turns the game objects on. I'm not clicking the button here, since that would tie the setup to the intro's key press. The menu tests already pin down that "Start Game" activates the player and the controller.